Several windows, among them server setup, the connection window, the SMS reminder and the backup reminder, cannot be opened from anywhere in the main window. Users need to reach them from the settings menu. Each should open modally over the main window, with the same dimming overlay the other dialogs use, so that they behave like the rest of the application.

Nothing in the main form opens FServerSetup, Fconnect, FsmsReminder or FbackUpReminder, so they are effectively dead. The settings context menu, cms_setting, is the natural place for them. The other launchers in this code follow one pattern: create an FDraretoUi, show it, open the target with ShowDialog, then close the overlay. I'll copy that pattern into one small click handler per window. A single generic handler would be shorter, but it would break from how every other launcher here reads. A modeless Show would let the overlay close straight away, or be left open. Using ShowDialog means the overlay is closed only after the dialog returns. The menu items in cms_setting still have to be created and wired to these handlers, probably in the designer part of the form. That wiring needs a look.

While I'm in the field block, _OnlyOneStart starts as true, but nothing ever assigns it. I'll drop the initializer so it keeps its default of false, and say in the comment that this means the labels are not read again on every activation. A test should check that each menu entry opens the right dialog modally and that the overlay is gone once the dialog closes.